The generic controls no longer build against the current SDK type library. Its enumSDKAccessType and enumSDKStdAttributeObserver enums now use different member names. Controls across the BaseUI and PF UI assemblies still refer to older or inconsistent names such as AT_READ, AT_UNKNOWN, ATID_VALID, enuDBVar, READ_ACCESS and SDK_VALUE. This control is one of them. It should compile against the library's current names again and keep its existing behaviour: default read access, falling back to the container's access type when none is set, and updating its visibility from the variable's validity.

This control keeps two access-type fields, m_SDKAccessType and m_UsedSDKAccessType, and both default to AT_READ. In its initialisation it asks the parent for the container's access type when m_UsedSDKAccessType equals AT_UNKNOWN. When an SDK variable is configured, it registers a CWSingleObserver for a single attribute, ATID_VALID. In the callback, the ATID_VALID case applies validity when m_UseValidity is set. None of these member names exist in the type library any more, so the file fails to compile.

The fix is a mechanical rename to the library's names. AT_READ becomes enumSDKRead. The "unknown, ask the container" sentinel becomes enumSDKAccessNone. The validity attribute becomes SDKOBSERVER_VISIBLE. I keep the mapping identical to the one used in the sibling controls that are changing alongside this one. There the old validity attributes ATID_VALID, enuSDKCommonStatus and SDK_ISVALIDATE all map to SDKOBSERVER_VISIBLE, and enuDBVar, GET_CONTAINER_SETTING and AT_UNKNOWN map to enumSDKRead or enumSDKAccessNone. I don't add an alias layer or local constants. The old spellings were already inconsistent from file to file, and one canonical set is the point of the change.

One subtlety needs care. The control now defaults to enumSDKRead and only falls back to the container's access type on enumSDKAccessNone. So the fallback runs only if something sets that value, as it did before with AT_UNKNOWN. The registration and the switch case must use the same attribute member, or the validity updates stop arriving without any error. The remaining controls and any designer-serialized values that still use the old names need the same pass. A build of the whole solution, plus a quick runtime check that visibility still follows validity, confirms the rename.